The object that shows the column-header right-click menu (the menu for choosing which columns are visible) is called a drawing helper, and the filter bar's on/off property is named after showing a bar. Both names mislead maintainers. The code should name these pieces for what they actually do, with no change in behaviour.

Today the control lazily creates a `DrawingHelper` when the header's context-menu message arrives, then calls `ShowContextMenu` with the message's `LParam`. The type name says nothing about that menu, so I rename it `ColumnVisibilityMenu`. Its entry point becomes `ShowFromMessage`, because it takes the raw `LParam` rather than a point or item list. That keeps it clearly apart from the menu files and folders get in the tree, which takes `FileSystemInfo` items and a location. The lazy creation and the null check stay as they are. I keep the field name `_drawingHelper` for now to limit churn, though it probably deserves the same rename later.

In a different method, the filter bar's `ShowFilterBar` is set to true or false depending on whether filtering is on. I'm renaming that property to `Filtering`, so the filter bar class and any other callers still need updating. A test should check that a header right-click still shows the column menu and that toggling filtering still switches the bar.